The LibreOffice converter service always connects to one fixed converter host and port, so it can't point at another deployment or at a local test server. The endpoint should be configurable, via `Converter:Host` and `Converter:Port`, while keeping today's endpoint as the default.

Right now `ToPDF` opens a `TcpClient` against a hard-coded host and port 55555 each time it runs. Nothing can redirect it. That means a test can't start a converter on a loopback listener with an ephemeral port and exercise the real socket path. I'll inject `IConfiguration` through the constructor and read the host and port once into readonly fields. I'm not adding a separate options type, because a constructor dependency is the smallest step and DI resolves it directly. If either key is missing, the current values apply. A port that doesn't parse as an int also falls back to 55555 instead of throwing.

The class loses its parameterless construction, so every place that registers or creates it needs a look and must have `IConfiguration` available. The test should start the converter server on port 0 and feed the chosen port through in-memory configuration. It should resolve the service via DI and check that a small document comes back starting with "%PDF". It should also check that a broken input comes back unchanged with success false. That second case calls `ToPDF` with a stream, so the stream overload still needs a look.